The example app misleads anyone reading it. Its ID scan message arguments (success=, retry=, upload=) copy one value into several unrelated positions, so no single message can be set on its own. It then prints "handed to the Java side" without showing what the SDK kept. The session timer is always set, so the empty case never gets tried. The singleTop relaunch pokes onNewIntent directly instead of going through the activity lifecycle. The example should set each ID scan message by its own name, print what the SDK kept, allow running without a session timer, and relaunch the activity the way an app really would.

Right now the example reads three loose arguments. Text ("success") fills the first four slots of SetIDScanResultScreenMessageOverrides and Text ("retry") fills the last three. Text ("upload") goes only into positions 0, 4 and 8 of the sixteen-argument SetIDScanUploadMessageOverrides, and the other slots get null. After that it prints a fixed line saying the overrides were handed over. A user cannot tell which argument ends up in which message, and nothing is checked. The overloads are positional and many arguments long, so this is where mistakes happen, and the example should make each position visible.

My plan is to name every slot after the key the SDK's Java side uses for it. The seven-argument result screen overload becomes successFrontSide, successFrontSideBackNext, successBackSide, successUserConfirmation, retryFaceDidNotMatch, retryIDNotFullyVisible and retryOCRResultsNotGoodEnough. For the upload overload, writing sixteen names by hand invites typos. I will build them instead from four sides (frontSide, backSide, userConfirmedInfo, nfc) crossed with four steps (UploadStarted, StillUploading, UploadCompleteAwaitingResponse, UploadCompleteAwaitingProcessing). The order has to be side first, then step, so that index 4 is backSideUploadStarted and index 11 is userConfirmedInfoUploadCompleteAwaitingProcessing. The new by-name test pins exactly that order, so the example and the test agree. Any name that is not given stays null through Text, which matches what an app passes when it does not override a message.

To show the result, I will read com.ralriren.sdk.RalriRenCustomization.idScanResultScreenMessages and idScanUploadMessages directly. These are the maps the screens read from. I print only the entries whose value is not null, so the output lists just what the user actually set. Reading the maps, and not echoing the inputs, is what makes the example honest. If a wrong slot mapping sneaks in, it shows up under the wrong key.

For the session timer, a sessionTimer=none argument will pass null. The property is declared non-nullable, so I need the null-forgiving operator when assigning. Reading it back may give null, the same wrapper, or a different one. I print "none", "the one set" or "another" to match. The null case is the edge case worth exercising, because nothing tried it before. The help comment at the top needs the new argument names, and the loose success/retry/upload names go away.

The activity part currently resolves the Java peer and calls onNewIntent through Vm.Call with a hand-made android.content.Intent. That skips the pause and resume a singleTop relaunch causes. I will instead call activity.StartActivity with an Intent for DemoActivity and ActivityFlags.SingleTop, and let the device deliver it. That was the only use of Vm here, so the Java.Interop.StandIn using goes away. The ActivityTests probe changes the same way. Its expected calls become onResume, then onPause, onNewIntent, a refresh, onResume again, before the final pause and destroy. The intent's action no longer matters there, since the intent is built from a component rather than an action string.

The tests should pin the mapping by name for each overload length, including a null argument landing as a null value under its key. They should also pin the entry count of each map. The maps are static and shared, so the test clears them in a finally block to avoid leaking into other tests. On the activity side, the test fixes the full callback order of a singleTop relaunch and that the activity is destroyed at the end.